The URL builder for the grape-analysis endpoints in the REST client stores its base path in a local variable whose name refers to a device service instead of the analysis route it holds. The name should describe the analysis path, so that readers do not misread which API it targets. No behaviour should change.

GetUrlAnalizador keeps the template "/api/v3/analiticauva/{0}" in a local called urlAGDispositivo. It formats that template with an empty segment for GetAnaliticas and with "savemobileepa" for SaveAnaliticas, and it throws ArgumentException for any other value. The name probably comes from a device-URL helper elsewhere in the file. It suggests the wrong endpoint family to anyone reading or changing this method. I am renaming the local to urlAnaliticaUva so it matches the path segment. I am keeping the switch, the format calls and the comment about the trailing slash exactly as they are.

This is a rename of a method-local, so nothing outside the method can reference it and no other code needs updating. A test would only confirm that the two services still resolve to "/api/v3/analiticauva/" and "/api/v3/analiticauva/savemobileepa", and that any other TipoUrlServicio value still throws.